When the player taps share in the share popup, the popup stays on screen, though the real game puts the panel away on that tap. The game player should match so the social tests can check that a failed story brings the panel back.

This setup file builds the game's object tree for the player that the tests drive. The share popup is made with Popup(popup, "share"), and ShareButtonWithLight puts a share_house button in it. Nothing gets wired to the button's tap except the share itself, so the popup never plays out. The new social tests exercise sharing and its reward, and they need the panel to go away on tap. A failed story, handled by the fbm listener, then plays the panel back in. Without the play-out, a test cannot tell a panel that came back from one that never left.

I want to reuse the existing Tween helper with a mouse action that broadcasts "PlayOut" to sharePopup. I would rather not add a special-purpose component. That keeps the behaviour in the same message-driven form the other popups use. I still need to check that the popup's tween responds to PlayOut and that the listener's failure path sends the matching play-in. A test should pin down that tapping share_house hides the panel, and that a failed share brings it back.